In the tax invoice form, editing or deleting a goods line in the grid acts on the wrong line or on none at all. The selected grid row should open, or remove, exactly the line the user picked. Without that, invoice lines can be silently corrupted or lost.

Both the edit handler and the delete handler read the "Code" cell of the current row in ddgGoods. They turn it into an int with Types.ToInt and then look up the line in lst with a.RowNumber == InID. So the grid's code value is being matched against the list's RowNumber. Those are different values. On edit, FirstOrDefault probably returns the wrong line or null, so frmTaxGoodsAdd opens with the wrong object. On delete, lst.Remove may drop a different line, or get null and remove nothing, after the user has already confirmed with Yes.

The fix is to read the "RowNumber" cell in both places, so the grid key and the list key match. I should check that the grid actually has a RowNumber column bound. I also want to confirm that RowNumber is unique within lst, including for newly added lines that have ID 0. A test should select each of several lines, edit and delete it, and assert that exactly that line is the one affected.